The class diagram (008) spells operator overloading and pure members in its own way, and our modifier enum has no matching names. Those diagram spellings should resolve to the existing Operator and Pure flags, so code following the diagram works without translating names by hand.

The enum in the Elrevia.SCI namespace already gathers many alias spellings that point at existing members: WRITE_ONLY maps to WriteOnly, OP_Overloaded to Overloads, IsSub and SETSubroutine to Procedure, and the Property_* names to the Parameter_* members. After those come three new values, IsNotImplemented (set to spVarArgs + 1), MIXIN and NativeInterface. The class diagram (008) writes operator overloads and pure members with spellings the enum does not have, so anything that looks those names up comes back empty.

I will add OperatorOverload and PureAttribute at the end of the enum as aliases equal to Operator and Pure, with a short comment naming the diagram. Making them aliases keeps the set of distinct flags the same and does not move NativeInterface or anything before it. New values would split one concept in two. A test should check that each alias equals its target. If the enum is parsed or printed by name somewhere, that code probably needs a look, because for an aliased value the name it gets back is not reliably defined.